Several helper methods in the hashing and encoding utilities store a result in a local variable only to return it on the next line. This adds noise to small methods. The code should return the computed values directly, with no change in behaviour.

The SHA-256 helper builds a UnicodeEncoding, gets the bytes of Data, hashes them with SHA256Managed and Base64-encodes the hash into a local called outstring, which it then returns. DecodeSHA1 converts Data from Base64 into a byte array, decodes it with ASCIIEncoding.ASCII into decodedValue, and returns that. In both methods the local variable does nothing except get returned, so I want to inline the expression into the return statement. This is a readability cleanup, probably part of a wider pass over similar helpers in the project.

I'm not folding the bytes or sha256 locals into a single line. They keep the encoding and hashing steps readable. Inlining the final expression leaves evaluation order and results the same, including the exception from Convert.FromBase64String on bad input. Existing tests that compare known inputs to their expected hash or decoded strings should still pass unchanged, and that is all a test needs to confirm.